When a combined scan is running, the LE and classic scanners report devices on their own threads, and both feed one shared set of already-reported addresses. Concurrent reports can corrupt that set or let the same device be reported twice. Scanning should report each device once per scan, reliably, whichever scanner sees it and however reports overlap.

Right now the two handlers in this class check whether a device's address is in the shared `address` HashSet and add it if not. `Scan` clears that set before starting both scanners. None of this is guarded. Both scanners call back on their own threads, so two reports can interleave between `Contains` and `Add`. That can fire `OnOnDeviceFoundEventHandler` twice for one device, or damage the HashSet's internal state, since HashSet is not thread-safe. A `Clear` that runs while a report is in flight has the same problem.

I'll lock on the set itself around check-and-add in both handlers and around `Clear` in `Scan`. The check and the add have to be one step, so a concurrent collection with a separate check would not help much. I keep the event invocation outside the lock so subscriber code never runs while the lock is held. The LE scanner has its own address set, and its lookups complete on pool threads, so it needs the same locking. I'll also dispose the looked-up device there. A test should fire the same address from both scanners at once and assert exactly one found event. It should also check that calling `Scan` again reports the device again.